Several test classes that drive the main application window each carry their own copy of the code that finds a top-level menu by its text, or an item under it by the start of its label. One keeps a private Menu helper, another a private Element helper, and a third spells out the whole LINQ chain inline. When a menu label or the way menus are looked up changes, every copy has to be fixed separately. All menu navigation in the UI tests should go through one shared place, so the tests stay consistent and are easy to maintain.

Today this test class has a private static Menu(MenuPrincipal, string). It takes f.Menu.MenuItems, casts them to MenuItem, and keeps the single one whose Text equals the given label. The tests use it to check the visibility of "Saisie STC" and "Saisie Non STC", to count visible sub-items, and to click the first entry under "Fichiers de références". One test also does the second level inline, with Single(m => m.Text.StartsWith("ald")) on the sub-items. Another class has an almost identical private Element helper for the same two-level lookup. A third class writes the full chain directly inside OuvrirParLeMenu.

The cause is simple: each test file grew its own lookup. The duplication is small, but it will drift. One copy compares Text exactly, another uses StartsWith with a trailing space appended. A shared helper makes the matching rules explicit and the same everywhere.

The Ecrans static class already holds common UI-driving helpers such as Piloter, Cliquer and Ctrl, so it is the natural home. I'll add Ecrans.Menu(Form, string) and Ecrans.Element(Form, string sMenu, string sDebut), with Element built on top of Menu. I'm typing the parameter as Form rather than MenuPrincipal because Form.Menu is all that's needed, so the helpers work for any window with a MainMenu. I considered a base test class that shares the helpers through inheritance, but these classes don't share a base, and a static utility matches how Ecrans is already used. Ecrans will need a using for System.Linq. The other test file that held Element can drop its System.Linq using once its helper is gone. This file still uses LINQ in Visibles, so it keeps that using.

On behaviour: Single throws when a label matches zero items or more than one. That is the right failure for a test, and it stays the same because the logic moves unchanged. Element uses StartsWith, so a prefix like "ald" must be unique among the sub-items. OuvrirParLeMenu keeps passing sType + " " to avoid one code matching the start of another. Labels with accelerator ampersands, such as "&Paramétrage", must be passed exactly as they appear, as callers already do. Visibles stays local to this file because only these tests use it.

This is a pure refactor, so the tests are their own check. The existing assertions should pass unchanged: which STC menus are visible, the "atu" and "mon" visible items, 14 visible items under "Saisie Non STC", the ald click opening "Alternatives à la dialyse" as the single MDI child, and the reference export header line. If any of them starts failing, the shared helper doesn't match the old lookup exactly.